A bar that is meant to paint its own background shows up unfilled when its host control paints it by itself, outside the frame's background pass. The bar should fill its background in that case, so that it does not show stale or wrong pixels.

Today `fillBack` depends only on the `PaintBar.Fill` bit. When the host control paints the bar alone, that bit is probably not set, so a bar whose `barFlags` include `BarFlags.PaintBackground` gets no fill. The frame's background-only pass (`PaintBar.Back`) is where that fill would otherwise come from, and the host's solo paint never goes through it. I am widening `fillBack` so it also becomes true when `PaintBackground` is set and `Back` is clear. I am not changing the callers to pass `Fill`. Keying off the bar's own flag keeps the decision in one place, and when `Back` is set the fill still waits for the frame's pass, so it does not happen twice.

Everything downstream stays as it is. That includes the existing check that `Client` is clear before `paintBackground` is considered. Whether this flag lines up with the separator-style, text-only handling elsewhere probably needs a look. A test should cover three cases. A `PaintBackground` bar painted without `Back` gets filled. The same bar painted with `Back` is not filled by this path. A bar without the flag behaves exactly as it does now.